The shop item screen's code is hard to follow. The grid layout in Init tracks position with counters called i, ii and ij, so it is unclear which is the column, the row, or the row cap. The item-list parser splits into arrays called param and cmd, which say nothing about records and fields. Objects that are already GameObjects are reached through .gameObject, as if they were components. Please make this code read plainly, in line with the naming cleanup going on elsewhere. Nothing players see should change: grid placement, item selection, the hot-purchase banner and item loading must behave exactly as now.

Init lays out the shop items with three counters. i counts across and resets every five items. ii is the row index and grows only while it is below ij, which is _ItemInfoList.Count / 5. Each cell sits at 105 times i to the right and 105 times ii down. The maths is right. The names just make the reader work it out, and the comment already has to explain what ij means. I will call them column, row and lastRow. Then the position expression and the wrap check read as what they are, and the comment about lastRow capping the row stays true as written.

dataLoader has the same problem. It splits the text on commas into param and then splits each entry on '|' into cmd. What they really hold are records and the fields of one record, so I will name them that way. The index reads for Id, ItemName, ItemPurchaseName, ItemDec and ItemSprite keep the same positions. The Trim on the name and the "\\n" replacement before splitting stay as they are. In this pass I am only renaming. Parsing behaviour is not changing, so the existing comment about which records throw still holds.

The .gameObject chains come next. select compares g.gameObject.name against "奇幻币60枚" and "奇幻币120枚". Elsewhere in the same method the code already calls g.GetComponent and g.transform directly, and g.name is used when the items are built. So g is a GameObject, and on a GameObject, .gameObject just returns the same object. The same goes for HotPurchase: the code only ever calls SetActive on it, so it is probably a GameObject field too, and I should confirm that in its declaration. Dropping the hop changes nothing at runtime. The other way would be to retype these fields as components, but that would ripple into the inspector wiring, so I will not do it. The same cleanup is going into LobbyMenuManager for AwakenButton and the chip windows, so the two classes will stay consistent.

textAsset is set to null and then assigned in the SIM-type branch. Type 0 loads ShopItemList and every other type loads ShopItemList_lt. If I drop the null initializer, the compiler's definite-assignment check will prove that every path assigns it before textAsset.text is read. If some branch ever fails to assign it, the build will flag it instead of the code failing with a null reference later. If the compiler complains after the change, that tells me the branch is not as exhaustive as the comment says, and I must look before going further.

Something else has to hold too. The renamed locals must not shadow fields with the same names. For example, the later `for (int i ...)` in dataLoader is its own scope, and nothing else in the class should already be called column, row, records or fields. The loop variable j in Init stays as it is, because the j == 3 || j == 4 check for the tween items depends on it.

A test should pin the layout. With twelve items, item 6 must land at column 1, row 1, which is +105 and −105 from the origin. The last items must sit on row 2. Selecting either coin pack must turn on HotPurchase, and any other item must turn it off. The description text must get the first-purchase line only while the FirstFantasyCoins60 or FirstFantasyCoins120 key is missing. Loading a well-formed list must give the same Id, name, purchase name, description and sprite values as before.